When the final limiter's minimum or maximum strength is outside 1 to 9, it gets reset to 1, but the generated value does not match what a strength of 1 normally gives. The fallback output should equal the normal strength-1 result so the shader gets consistent limiter values.

Today `CheckValues` treats `LimiterMinStrength` and `LimiterMaxStrength` below 1 or above 9 as invalid and resets each to 1. It then hardcodes the calc strings as "0.000f" and "1.000f". A valid strength of 1 goes through the formula instead: 0.000f + 1 × 0.010f for the minimum and 1.000f − 1 × 0.010f for the maximum, with commas replaced by dots. So the reset strength and the emitted value disagree. The hardcoded strings also carry an "f" suffix that the formula path never produces.

I will make the fallback strings "0.01" and "0.99", which is what strength 1 yields. I could instead let the reset fall through to the formula, but hardcoding keeps the existing branch structure and matches how the other effects handle their fallbacks. Those effects (noise, sharpen, vignette, tone map) are probably getting the same correction. A test should set the minimum strength to 0 and the maximum to 10, which are both just out of range, and assert "0.01" and "0.99".